When a contract change order is cancelled, the contract's flags and change-order number go back to their earlier state, but the version snapshots that the change produced stay behind. The contract then still shows a version that never took effect. After a cancel, the snapshots for that change's version should be gone. For a first change ("001"), that includes the original "000" snapshot, so a contract with no live change has no versions listed at all.

The cancel path in the XContract service plug-in builds listFIdEntryId from each master id and its version number. When the version is "001", it also adds the "000" entry. The comment there says the list is not used further, and that is true: the method restores the change flags, calls BatchUpdateXContractNo to clear the change-order number, and stops. So the snapshots for the cancelled version are left in place. That is why the multi-change test still sees "002:A" after the second change is cancelled. The list already names exactly the snapshots that need to go. Right below it there is a routine documented as clearing a contract's sub-versions and current version, probably ClearSoChangeVersionData. Passing the list to that routine at the end of the cancel beats writing a second delete query. I will also drop the "not used further" note from the comment.

Tests should pin down three cases. Cancelling the only change ("001") leaves Versions empty, because "000" goes with it. With several changes, cancelling one removes only its own version: "000:C" and "001:A" stay. The existing asserts on the flags, FXCONTRACTNO and FCANCELSTATUS must still hold. I am also removing the empty CRM_ContractFIN entry from the test contracts. Saving or auditing probably creates that entry already, so the audit test should assert that exactly one T_CRM_CONTRACTFIN row exists. That behaviour still needs a look.